When a new character beats the Bandit Camp for the first time, the camp's hero, Flavius, should join the player's army. Today the win only brings the victory result, soldiers, merit and the Construction Speed-up item, and no hero joins. The wanted behaviour: after leaving the battle result, a tutorial popup announces "Flavius has joined your army!" and closes when the player taps it. The city's hero list then counts four heroes out of five, with Flavius listed. This matters because the first battle is meant to show players that winning can recruit heroes.

Right now the first-win path goes from the fight playback to the result popup, then BattleOutBtn, then straight back to VMBattleMap(Clone). The existing test checks that return, along with army 200, exploit 220 and "Attacks left today: 4". Nothing in that path grants a hero. The header comment about the jobs also says nothing about one, so the feature is simply missing. The data already seems to point at this: the camp's ebattlearmy row probably carries EHeroID 7 with DropHeroRate 1, so the drop is certain on a win. That is still worth checking in the table. The battle outcome code probably ignores those fields for now.

I plan to apply the hero drop when the battle is settled, as part of the win. It should not be tied to the result popup's display, so that the hero lands in the character's list even if the player leaves early. The announcement is a separate step. I'll surface it through the existing TutorialPopup with a TutorialLabel text, shown after BattleOutBtn and before the battle map is usable, and dismissed by clicking tutoBoxCollider. Adding a line to the result popup would be an alternative. A modal popup, though, matches how the tests already observe tutorial text, and it makes the join visible as its own event.

Edge cases need care. DropHeroRate below 1 should roll, not always grant. A hero the character already owns must not be duplicated or re-announced, so a second win against the camp should show no popup. The hero cap matters too: the list shows "4 / 5", so a full roster needs a defined behaviour, probably skipping the drop. The popup has to close fully, with tutoBoxCollider no longer active afterwards. Otherwise it blocks clicks on the battle map, such as NPCUnitType1(Clone), whose attack-limit message the test still expects.

Beyond the battle code, hero persistence and the city's hero view (GetHeroTap, lb_getheroCnt, T1HeroSelectBtn entries) have to read the new hero. They probably already read from the character's hero list, but that needs a look. The jobs notes and this file's header comment should mention that Flavius joins on the first win.

The test extends the existing scenario rather than adding a new one, because the join is part of the same first fight. It should pin down the exact popup label "Flavius has joined your army!" and that after the click the collider reports no active object. It should confirm that the battle map assertions still hold at their shifted positions. Then, going back to the city, opening VBuild2-1 and its btn2, it should check "Heroes: 4 / 5" and that the first selected hero entry is Flavius. Every index from the end shifts by ten or by seven because of the added steps, so each o[^n] has to be recomputed carefully.